Two event IDs in EventConst, the one for showing the distance mark and coordinate tag (2409) and the one for kingdom raise init (2410), are hard-coded numbers. They can drift from, or collide with, IDs defined centrally in EventID. They should take their values from the shared definitions so that dispatch stays consistent.

EventConst mixes two styles. Some entries alias central definitions, such as ECoreEventType.EID_OpenThumbnail_Event. Others are bare literals: KindomUI_RefreshDisMark is 2408, KindomUI_ShowDisMarkAndCoordTag is 2409, KingdomRaiseInit is 2410 and Mass is 2411. A literal only works while it happens to equal what the sender or listener on the other side uses. If EventID defines these events with different values, or reuses 2409 or 2410 for something else, handlers would silently miss events or fire on the wrong ones. So I'm pointing KindomUI_ShowDisMarkAndCoordTag at EventID.SHOW_NEW_MAIL_WARNING and KingdomRaiseInit at EventID.KINGDOM_INIT_FINISH.

The names don't obviously match. SHOW_NEW_MAIL_WARNING for a dis-mark and coord tag looks odd, and I need to confirm that this is the event those listeners actually receive. Since these are const, EventID's members must themselves be compile-time constants. I'm leaving 2408 and 2411 alone for now. I should also check EventConst for duplicate values after the swap, because a switch over these IDs would break at compile time and dictionary registration could clash. A test should check that dispatching the EventID values reaches the kingdom init and coord-tag handlers.